Every call site reaches managers through the generic wrapper, as in Singleton<UserPreferences>.instance. That is verbose and hides which type is actually being used. Callers should write UserPreferences.instance, Globals.instance, AudioController.instance and so on directly. The behaviour, including eager creation during scene loading, must stay the same.

Right now InitSingletons touches Singleton<T>.instance for UserPreferences, Globals, LanguageController, SkinsManager, AudioController, GameModeDataManager and GameProgress. The point of that is to force each one into existence before the game proceeds. IncrementGamesRuns bumps playerData.gameRuns and calls Save through the same wrapper. Other code uses the same pattern, including the RODO panel, the main menu and the tests. For `Type.instance` to compile, each manager probably needs a static instance member, most likely inherited from a generic base keyed on the derived type. That base lives in another file and still needs a look. I'm choosing one static accessor per type rather than a wrapper or alias at each call site, because the shorter form then reads the same everywhere.

The key edge case is that discarding `_ = X.instance` has to keep triggering lazy creation. If the new member were a plain field instead of a property that creates on first access, those lines would turn into no-ops and initialization order would quietly change. BackManager, which only appears elsewhere, needs the same accessor. The existing tests should keep passing once they use the new syntax. It is probably also worth asserting that each manager exists after the loading scene runs, and that gameRuns goes up by one and is saved.